When an SPI configuration has more than one driver container, the generated code is wrong in two ways. With concurrent asynchronous transmission enabled, the queue count in Spi_Cfg.h can come out one short. This happens when a later driver uses more hardware units than an earlier one. Each such driver needs one queue per hardware unit plus the shared queue 0. Also, the channel buffers of every driver after the first do not start at the beginning of Spi_GaaChannelBuffer; they carry on from the previous driver's offsets. Both must be correct for multi-driver configurations to run safely.

Two loops in the SPI intermediate model carry state from one driver to the next. The first is the queue sizing for concurrent transmission. It walks `hwUnitDbMap`, one entry per driver with the hardware units it uses, and updates `unitCount` when `unitCount < item1.Value.Count`. The comment there already says what the count should be: one queue per hardware unit plus queue 0 for jobs of any unit. The update body probably stores the unit count plus one. The comparison, though, uses the bare unit count. Say the first driver has two units, so `unitCount` becomes 3. The next driver has three units, so `3 < 3` is false and the maximum stays at 3 when it should be 4. The fix is to compare against `item1.Value.Count + 1`, so the test and the value it stores agree. I'd rather not change the stored value, because the single-driver output is right today.

The second is the channel loop. For each driver it fetches the SpiChannel containers ordered by SpiChannelId and resets `resInt` to 0. It does not reset `index` or `mspiRamIndex`. So a second driver's first channel gets its pTxBuffer offset where the first driver's buffers ended, instead of at `Spi_GaaChannelBuffer + 0U`. Only one driver's configuration is active at a time, so each driver's buffers should start from zero. Resetting both counters next to `resInt` fixes that. I should check that nothing after the loop relies on the running totals across drivers, for example to size the buffer array. The size should be the maximum over drivers, not the sum.

For tests I need a config with two drivers. The U2A16 example has one, so I'll add a helper. It copies the SpiDriver_0 container and renames it SpiDriver_1. It appends B to the names of the ExtDev, Channel, MemoryMode, Job, Sequence and Dma containers so the references still resolve. It moves MSPI0–2 to MSPI3–5 and moves the DMA channels SDMA0_00/01 to SDMA0_02/03 so the two drivers don't clash on hardware.

The queue test turns on SpiSupportConcurrentAsyncTransmit. It also remaps SpiDriver_0's MSPI2 settings, including the MSPI20 and MSPI2_CSS1 references, onto MSPI1. That leaves driver 0 on MSPI0 and MSPI1 only, and driver 1 on three units. This is exactly the case where the first driver sets the count and the second fails to raise it. The test should assert `#define SPI_MAX_QUEUE 4U`.

The buffer test runs the plain two-driver config. It checks that the SpiChannel_CmdB entry in Spi_PBcfg.c has its pTxBuffer at `Spi_GaaChannelBuffer + 0U`. The mspiRamIndex reset probably needs its own check later, since this test only pins the channel buffer offset.